The local that holds the result of Convert.ToInt16 in this conversion is named intTrunc, yet the comment right above it says the conversion rounds rather than truncates. The name should describe what the value really is, so nobody misreads the precision check. Behaviour must stay exactly as it is.

At present the code converts calcValue with Convert.ToInt16 and stores the result in intTrunc. It then rounds calcValue to five decimals and compares the two. If they match, it assigns intTrunc to rawValue. Otherwise it takes the else branch. The comment explains that the conversion rounds to the nearest even integer, so 2.5 becomes 2, which then fails the comparison. The name "Trunc" points to truncation, which is wrong. It invites someone to "fix" the check on the false belief that fractions are simply dropped. I am renaming the local to intValue and leaving the logic alone. Changing the conversion to match the old name would change which inputs are accepted, and that is not the goal.

The same misleading pattern appears in sibling conversions. The ulong path uses ulongTrunc, and the UInt32 path has unShortValue, which names the wrong width. I am renaming those alongside this one so the naming stays consistent. This is a pure rename, so existing tests should still pass unchanged. They should keep pinning the cases the comment names: 2.5 fails the comparison, 12.000001 is accepted as 12, and 12.4 is rejected as a loss of precision.